The particle system class in the Chronobot namespace spells out fully qualified names like System.Random and System.Collections.Generic.List<Particle> everywhere: in its fields, in the Update and Draw helpers, and in local variables. That makes the code noisy and harder to read. I want the file cleaned up so these types read by their short names, with no change in behaviour.

Right now the class declares its static random generator as System.Random, and both particle lists as System.Collections.Generic.List<Particle>. Those lists are particles and particlesAdditive. The static Update(list) and Draw(sb, list) helpers repeat the long form in their parameters, and Update does it again for its local deadParticles list. The file already imports Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics, so the qualified spelling is only needed because System and System.Collections.Generic are not imported.

My plan is to add using directives for System and System.Collections.Generic at the top and shorten every occurrence to Random and List<Particle>. The alternative would be aliases, but plain usings are the common idiom and cover every use here. The one risk is a name clash. Xna's namespaces might define something called Random or List that would now be ambiguous. I don't believe they do, but the build will confirm it. Probably nothing else in the project depends on these spellings, since the fields and helpers are private. The compiled output should be identical, so no new test is needed. An existing build and a quick run of the particle effects suffice.